The scheduled-task integration test that runs a PowerDown task and then a PowerUp task is flaky. After the power-down it expects the CB device to end up offline in Standby. Sometimes a poll reads the CB's state just as it powers down. The CB then lands in OfflinePending or Idle instead, and the PowerUp step that follows does not behave as the test assumes. The test should still reach a clean "CB offline in Standby, VZ online in Standby" starting point before the PowerUp task runs, so that it passes reliably.

Right now the test triggers the PowerDown task and checks that every report item is SuccessTriggered. It then waits up to 40 seconds until the CB's connection is Offline and the VZ is Online in Standby. The wait only checks the CB's connection state, not its operating state. The comment already admits the CB can end up OfflinePending when a poll catches it mid-shutdown. A poll around that moment can also leave it Idle. A PowerUp task probably skips a device in OfflinePending, so the later PowerUp assertions rest on a race.

I can't control poll timing from the test, and making the wait stricter would just hang until the timeout. So I'll recover instead. After the wait, if the CB isn't Offline/Standby, I send WakeOnLan to its serial and wait up to 30 seconds for Online/Idle. Then I issue a direct PowerDown through the deviceaction API and loop back to the same wait. This uses real device actions, so the test stays an end-to-end check.

The loop is bounded: it breaks when attempt reaches 2, so there are at most two recovery rounds. If the race hits every time, the loop exits without the state it wanted. The later PowerUp assertions should then fail visibly rather than spin forever. Each round still asserts HTTP OK for WakeOnLan and PowerDown. The condition that matters is Is(cb, Offline, Standby) together with the VZ in Online/Standby before the PowerUp task is created. No other code needs to change; this stays inside the test.